Reading point files and writing VTK files depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, coordinates are parsed wrongly or fail to parse, and numbers are written in a form other tools cannot read. Separately, when writing a VTK file fails partway, the error is silently swallowed and a truncated file is left on disk. Both operations should behave the same on every locale, and a failed export should be reported to the caller without leaving a partial file behind.

Today the point reader splits each line and calls float.Parse on the first three numbers with no culture, so it uses the current thread culture. A file containing "1000.5" is misread or throws under a culture with a comma decimal separator. The number formatter used when writing calls value.ToString(SPLITTER), which is also culture-sensitive, so the output can contain commas, and a VTK reader probably rejects those. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and to the ToString call, and add the System.Globalization using. The data format is fixed, so the invariant culture is the right choice, not the user's culture. Other parsing or formatting elsewhere in the project still needs a look.

WriteVtkFile wraps everything in a try with an empty catch. The StreamWriter is a local inside the try, so the catch cannot reach it. An exception after the writer is opened leaves the writer open and the file half-written, and the caller never learns of it. I'll declare sw as null before the try and assign it inside. In the catch, if sw was created, I'll dispose it, delete the file, and rethrow with a bare throw to keep the stack trace. If the failure happens before the writer is opened, for example in GetCoordinateWidth, nothing is deleted, and an existing file at that path is left as it was. I'm choosing rethrow over swallowing, so callers that relied on silence will now see exceptions. Those call sites probably need to handle them, and that still needs checking. One edge case: if File.Delete itself throws, that exception replaces the original one.

A test should parse a point file and write a VTK file with the current culture set to one like de-DE, and check for the right values and dot separators. A second test should force a write failure and assert that the exception propagates and no file remains.